Three problems in how the updater runs its actions. A package on a network share (\\server\share\...) fails validation because the share's leading backslashes are stripped from the source path. When a launched process is found running, the updater returns at once and never waits for it as it does for the default launch. And a script that writes a lot to standard error while its output is recorded can hang the update. All three should work.

In Validate, the manifest location goes through Trim with a backslash, which strips both ends. A UNC location like \\server\share\pkg\ loses its leading \\ and becomes a relative path, so File.Exists fails on a valid package. Only the trailing separator needs to go before Path.Combine, so I use TrimEnd. UpdateSourceLocation in the other action file trims the same way and needs the same fix. A test should check that a share location keeps its leading backslashes in SourcePath.

In the launch branch, the found process is looked up and discarded. When processId is above zero, doDefaultLaunch becomes false, and the later check on !doDefaultLaunch returns true. So the using block that waits on p2 is reached only in the cases where waiting makes no sense. It also calls GetProcessById a second time, which can throw if the process has exited since the first call. I keep the Process from the first lookup in a local and return true only from the catch, where the process was not found. The found process then falls through to the wait, which is meant to mirror the default launch, up to 20 seconds.

With RecordOutput, the code reads all of StandardOutput and only then reads StandardError. If the child fills the stderr pipe first, it blocks writing while we block reading stdout, and the two deadlock. I start StandardError.ReadToEndAsync before the synchronous stdout read, then take its Result afterwards. That drains both pipes without adding an event-based reader. The log lines for output and error stay as they are.